The fill wrap panel misbehaves in several layouts. Inside a container that gives unlimited width, such as a horizontal ScrollViewer, it reports an infinite desired width, which layout cannot accept. A child wider than the panel throws off the lines after it, and the child right after it can be skipped during arrange. Children that fit with up to a few pixels to spare are still treated as too wide. In vertical orientation the fill space stretches the wrong side. A fill element with an explicit Width gets wider on every arrange. Hidden children add space even when no item size is set. All of these should lay out correctly.

In MeasureOverride, a child larger than `uvConstraint.U` gets its own row: the code starts a fresh `LineInfo` and adds the child's size to `wrapInfoPanelSize`. The line being replaced is never added to `lineInfos`, so the oversized child has no line entry and every later line is off by one from what arrange expects. I'll set `currentLine.Size` to the child's size and add it before starting the new line. At the end of measure, when `atLeastOneElementCanHasItsWidthExpanded` is true, the panel returns `constraint.Width` as is. Under an unbounded constraint that is infinity, which MeasureOverride must not return, so in that case I'll fall back to the measured `wrapInfoPanelSize.Width`.

ArrangeOverride compares `sz.U + 4` against `uvFinalSize.U`. Because of that padding, a child that fits with up to 4 units to spare is handled as oversized, while measure uses the plain comparison, so the two passes disagree. I'll drop the padding. The oversized branch also calls ArrangeLine with `++i` as the end index. That moves the loop variable forward inside the body, so together with the loop's own increment the next child is probably skipped. I'll pass `i + 1` instead and leave `i` alone. I'll also advance `firstInLine` after the single-child line; it is probably the line index that has to stay in step with the new `lineInfos` entry from measure. And `lastInLine` becomes `i + 1` in that branch, so the next row starts after the oversized child rather than at it.

In ArrangeLine, the last element's rect puts `correctionPerElement` on `lineV` in vertical orientation. That widens the cross axis instead of lengthening the element along U, so the correction should go on the U extent in both orientations. The `Width += correctionPerElement` write runs on every arrange pass, so an element with an explicit Width keeps growing, and it throws if the element is not a FrameworkElement. I'll restrict it to a non-null element whose Width is still NaN. For hidden or null children, `itemU` is added to the correction even when `useItemU` is false; I'll only add it when item sizing is on.

Tests should cover: a panel in an unbounded-width host returning a finite width; one oversized child among normal ones, with every later child arranged and no row shifted; a child exactly 2 units narrower than the panel staying on its line; a vertical panel whose filler grows in height only; repeated layout passes leaving an explicit Width unchanged; and a collapsed child with no item size adding no extra fill.